Palette lookups are spread over several differently named entry points: PaletteCatalog in some views, PaletteDefaults in others, and a few oddly named PaletteFactory getters. This makes palette code hard to follow and easy to get wrong. Callers should go through one consistent palette API, so defaults and lookup-by-id behave the same everywhere.

In this file the track point display view model is built with PaletteCatalog.DefaultTrackPalette. Other views reach the same defaults through PaletteDefaults or through PaletteCatalog.Instance. Palettes themselves are spelled ColourPalette in some places and ColorPalette in others, and the identifier is the snake_case unique_identifier. Because palettes are consolidated onto PaletteFactory, the old catalog names have to go. That leaves this constructor call needing only the new source for the default track palette, with every other argument unchanged.

I am not adding a shim that forwards PaletteCatalog to PaletteFactory. A single name is the point of the work, and a shim would keep both spellings alive. The related views have to move with this one: save and restore use UniqueIdentifier and FindPalette, with the fallback to the default track palette when an id is unknown. Any test should check that a saved palette id still restores to the same palette, and that an unknown id falls back to DefaultTrackPalette.